RequestManager can be built without an event dispatcher, and when it is, dispatch quietly drops every request event. Tests build it that way, so nobody sees those events. Every RequestManager should be given a dispatcher and always announce its requests.

Today the RequestManager constructor defaults eventDispatcher to null. dispatch only calls dispatchEvent, with the request's apiMethod, when _eventDispatcher is not null, and a doc comment says a manager made without a dispatcher "tells no one". That optional path exists only for callers like tests. It hides missing wiring, because a manager built with nothing silently loses its events instead of failing. I will make the parameter required and have dispatch always call dispatchEvent, dropping the null check and the comment. I am not keeping the guard "just in case", because a silent no-op is exactly the behaviour I want gone.

Every place that calls new RequestManager() with no argument then stops compiling. In the tests that covers the Megabonus league test, plus the auth, invite-friends, coupon, social, rings, base communicator, reward verification, redirector, payment page and new-payment tests. Each one needs new RequestManager(new EventDispatcher()). A fresh dispatcher is enough where the test does not watch request events. Production callers probably pass a dispatcher already, but that still needs a look. A null passed on purpose would now throw on the first dispatch, which is the intent.